If the throttle config file exists but is empty, saving a setting such as the parallel backup count fails instead of recovering. A corrupt file already gets replaced by the defaults, but an empty file does not. An empty file should be handled the same way: reset to the defaults, then have the new value saved, so that the other settings read back their default values.

Each of the three places that read the throttle config, including SaveParallelBackupNum, calls JsonConvert.DeserializeObject<ThrottleJsonStruct> on the file text inside a try block. The catch falls back to the defaults. That covers malformed JSON, because it throws. An empty file or a literal null document does not throw, though: the deserializer just returns null. The code then goes on with a null throttleConfig and probably fails when it touches a field, so the read-modify-write never recovers. The existing comment promises that an unreadable file is replaced by the defaults, so empty should be treated the same way.

The smallest fix is to coalesce the deserialized result with ResetThrottleConfig() in all three readers. That sends null through the same recovery path the catch already uses, and I avoid checking for an empty string before parsing. A text check would also miss a file that says "null" or holds only whitespace. Handling the null result covers all of these in one place. I'll also update the comment in SaveParallelBackupNum to mention empty files. A test should write an empty throttle.json, call SaveParallelBackupNum(4), and assert that GetParallelBackupNum returns 4 and GetWorkHourSpeedLimit returns the default 20. That confirms the reset happens first and the saved value survives.